When the demand's X component is negative zero and Y is negative, for example a pure downward load computed as -0.0, the load angle comes out as -2π instead of 0. It should give 0, like an ordinary downward load, so the Newton step works from a consistent angle.

Today the load angle is Math.Atan2(demandX, demandY) plus a correction of -π or +π. The correction is chosen by the sign of demandX when demandY is negative. The test `demandX >= 0` is true for -0.0, but Atan2(-0.0, negative Y) returns -π, not +π. The code then subtracts π and stores -2π in mThetaLoad. The Newton step compares mThetaLoad directly with the theta in CalculateResultants, so an angle off by a full turn can probably throw the iteration off.

I will compute Atan2 once and choose the correction from the sign of that result, not from the sign of X. A positive theta gets -π and anything else gets +π. The correction then always pulls the angle back toward zero, including signed-zero inputs. Cases with non-negative Y get no correction, as before. The argument order (X, Y) stays matched to CalculateResultants, as the existing comment requires. I will extend that comment to cover the negative-zero case. A test should pin (-0.0, -1) and (0, -1) to 0, (1, -1) to -π/4 and (-1, -1) to π/4.